The well-string domain code no longer builds against the reworked facade accessor API. Creating a user equipment record still goes through an old creation entry point. The query criteria for tubing sections, well heads, boreholes, well strings and the generic equipment-name lookup are still filled with plain collections where the criteria now expect typed constraints. Please bring this code in line with the current accessor API. Unique-name generation for spot reports, equipment and tubing sections, and discovery of well strings across a model's networks, must keep behaving exactly as before.

Right now this code touches the facade accessor layer in two ways. It creates `UserEquipment` through `FacadeAccessor.CreateInstance<UserEquipment>(DataSource)`. Right above that, the `DownholeLocation` already comes from `FacadeAccessor.Create<T>`. It also builds query criteria by assigning collections straight to properties. `WellString = wellStrings`, `Network = model.Networks`, `WellHead = wellHeads` and `Borehole = boreholes` all follow this pattern. The criteria types have probably moved to typed constraint properties, and `CreateInstance` seems to be going away. So these call sites need updating to match the accessor changes made elsewhere.

For the criteria, I'll wrap each collection in `new QueryConstraint<T>(collection)` with the matching element type. That is `WellString` for the generic `QueryType` lookup and for the tubing-section lookup. It is `Network` for the well-head query, `WellHead` for the borehole query and `Borehole` for the well-string query. I could add implicit conversions from lists to the constraint type and leave this file alone. But an explicit constructor makes the intent obvious at each call site, and it avoids hidden conversions on a type that may also carry other constraint modes. Using `Create<UserEquipment>` makes the two creations in that method consistent.

There is also a small cleanup. The spot-report naming call fully qualifies `Infrastructure.Basics.DataHelper.GenerateUniqueName`. Other calls in this file already use plain `DataHelper.GenerateUniqueName`, so the using directive must already resolve it. I'll shorten that one for consistency.

Edge cases: the existing `Count > 0` guards stay in front of every query except the well-head query, which is guarded only by the `model != null` check. The constraint constructor never sees an empty collection at the guarded sites, though `model.Networks` is passed without a count check, so I keep the current behaviour of not querying with an empty filter where a guard exists. I still need to check what `QueryConstraint<T>` does with an empty or null input, in case other callers rely on it. I also need to check that it accepts whatever collection types `GetStringsInNetwork()`, `model.Networks` and the `Query<T>` results return. Those are probably lists or enumerables, but the constructor's parameter type needs a look. Keeping the chain well heads → boreholes → well strings matters, because each query narrows the next.

Other call sites in the project that still use `CreateInstance` or assign raw collections to criteria will need the same treatment; I'll search for them. For tests, I want to pin down two things. First, generating a name for a tubing section or equipment type skips names already used by entities on strings in the same network. Second, a well string finds its sibling strings across all networks of the model. A test that adds `UserEquipment` should confirm the `WellString`, `Location` and trimmed `Name` are set as before.